On the loading screen, the spawned decorations ("caidan") never use the first template. If the template list is shorter than the configured count, they can index past its end. If it is empty, they fail. Every configured template should be able to appear, and spawning should never run out of bounds.

GenerateCaiDan currently picks `UnityEngine.Random.Range(1, m_CaiDanNum)` and uses the result to index `m_CaiDanTemplate`. The integer overload of `Range` includes its lower bound of 1 and nothing below it, so index 0 is never chosen. The range also depends on `m_CaiDanNum` rather than the list itself. If that number is larger than `m_CaiDanTemplate.Count`, the index runs off the end. If the list is empty, it throws. The only existing guard is the `m_MaxCaiDanNum` cap on `m_CaiDanCreateTimeArray`.

I'll draw the index from `Range(0, m_CaiDanTemplate.Count)`, so it always matches the real list. I'll also return early when the list is empty, next to the existing max-count check. That early return also covers the case where `Range(0, 0)` would return 0 and index an empty list. `m_CaiDanNum` may still be used elsewhere, and that needs a look. A test should check that every template index, including 0, can be produced, and that an empty template list spawns nothing without throwing.